In FirePitObject's check of nearby projectiles, the local that holds the squared distance between a projectile and the fire pit is named `g`. That name says nothing about its contents, so the proximity check is harder to read and maintain. It should get a name that states what it is, with behaviour left exactly as it is.

In the projectile scan, I take `dpos` as the offset from the owner's position to `projectile.mLastUpdatePosition`. I store `dpos.sqrMagnitude` in a float called `g`, and `isfar` is true when that value is greater than or equal to `kFirePitDistance * kFirePitDistance`. A projectile that is not far gets added to `mProjectileList`. The single-letter name hides that the value is a squared length being compared against a squared threshold. That fact matters to anyone tempted to compare it with `kFirePitDistance` directly.

I'm renaming it to `dist_sq` at its declaration and at both uses. The name says it is a squared distance, which matches the squared constant beside it. Inlining the expression into `isfar` would also work, but a named value documents the comparison better. The `>=` boundary and the threshold stay the same, so nothing in behaviour changes. The variable is local, so no other code depends on its name. Existing proximity tests should still pass unchanged, including the case at exactly `kFirePitDistance`, which counts as far.